The tests do not check two behaviours users depend on. First, if another program holds every board when the example application is started, the start fails. Nothing then confirms that starting it again after the boards are released connects normally and leaves the tool in the example-application state. Second, the endless REQA test checks the per-round messages but not what activateCardA returns once the loop is stopped. The window relies on that result for the final counts. Both behaviours should be covered so a regression shows up.

Init_NoBoard_StopsAtBoardStep simulates "another program holds the boards" inline. It creates LibAbS("ARMBoard.dll") instances in a loop and calls Open(null) on each until one throws. It keeps the opened ones in a list and closes them all in a finally block. A second test needs exactly this setup, so I am moving the loop into a static helper that returns the list of taken boards. The helper returns from inside the catch instead of breaking. Each caller keeps its own try/finally so the boards are always released, even when an assertion fails.

The new test takes all boards and expects tool.RunApplication() to throw. It then releases the boards and calls RunApplication again, which should succeed, and checks that getState() is SystemState.EXAMPLE_APPLICATION. It finishes with CloseConnect so later tests start disconnected. The point to pin down is that a failed start leaves nothing half-open that blocks a retry. Unlike the init test, this test does not call tool.closePort() first. It relies on whatever connection state the fixture leaves, which I should confirm. I use Assert.Throws<Exception>, which matches only the exact type Exception and not subclasses. That is deliberate only if RunApplication really throws a plain Exception when Open fails. If it wraps the failure in a more specific type, this assertion needs ThrowsAny instead. I still need to check that.

For the endless REQA test, I want the StatusMessage that activateCardA returns after setEnduserA(true) stops the loop. The assertion is that its DISPLAY_ENDLESSREQA entry is the same object as the counters message in the first round, using Assert.Same. That ties the returned result to the running counts: 3 REQAs and 0 failures. A copy with equal values would not pass. This only works if Ok hands back the message it validates. It probably does, but I need to look at its signature before relying on it.

No production code changes here. If either new assertion fails, that exposes a real gap in reconnect handling or in how the final endless-REQA message is built. Weakening the test would hide it.